The player character's skill code has naming problems that make it misleading and harder to maintain. In one healing skill, the multiplier that OTL and YDK adjust is called a weapon experience value, though it only scales the heal. The per-skill action chains carry numbered names (_2, _3) that suggest links between skills that do not exist. The デスマーチ case also computes a turn count and a multiplier that it never uses. I want clearer names and the dead values gone, with no change at all to damage, healing, timing or sounds.

In the skill whose comment describes the 250-tick cast, the heal starts at 80. A local named weapon_xp starts at 1.0, drops by 0.15 under OTL and rises by 0.15 under YDK. The heal is then `(int)(healing * weapon_xp)`. The value has nothing to do with weapon experience. It is the healing multiplier, and the comment next to it already explains it that way: 68 with OTL alone, 92 with YDK alone, 80 with both. Renaming it healing_rate makes the name match what the code and comment say. The arithmetic stays exactly the same, so the truncation toward zero and the cancelling case are untouched.

The two later skills, the one with the パンジャンドラム_詠唱 sound and the one with the ナイトメア_詠唱 sound, each build their outer chain in locals named time_sequence_action_chain_2 and time_sequence_action_chain_3. The suffixes probably come from the order the cases were written. They hint at a sequence between skills that does not exist. Each case body sits inside its own braces, so these are sibling scopes, and C# allows the same local name in each. I'll call both time_sequence_action_chain. The one thing I must check is that no enclosing scope, such as the switch's containing method body, already declares a local by that name. C# rejects a nested local that shadows an outer one, so a clash there would fail to compile rather than misbehave. Inside each block, every use has to move over: setting character, the ActionBefore entry with its 100 or 120 delay, the ActionDamage entry targeting "敵 全体", the ActionAfter of 60, and the final add to battle_scene.time_sequence_manager.action_chains. Missing one would either fail to compile or leave an orphaned chain.

I considered pulling the shared chain-building into a helper, since the cast, damage, after-60 pattern repeats. But the cast delays, sounds and inner chains differ per skill. A helper would change the structure more than a naming cleanup should, so I'm keeping this to renames.

In the デスマーチ case, the block opens by declaring fineffect_turn as 3 and a weapon_xp multiplier with the same OTL and YDK adjustments. It then goes straight to building action_chain_atack_damage. I need to confirm that nothing later in that block reads either local, including the lambdas passed to TimeSequenceAction_Action. If one did, deleting it would break the build and would point to a real missing effect, which would need its own fix. If they are unused, as the compiler's unused-variable warnings should show, removing them is purely dead-code removal. The CheckBattleEffects calls appear to be plain queries, so dropping them should have no side effects. That is worth a quick look at CheckBattleEffects to be sure it only inspects the effect list.

Edge cases are few because behavior should be identical. The healing skill with both OTL and YDK still ends at 80, and the truncating cast still applies once after both adjustments. Each renamed chain is still added to the manager exactly once per cast, so a skill cannot get scheduled twice or dropped.

For verification, the build must compile cleanly, with no shadowing errors from the shared name. A test or manual check should pin down the healing skill's results: 80 with no effects, 68 with OTL, 92 with YDK, and 80 with both. It should also confirm that the two renamed skills still queue one chain each, with their 100- and 120-tick cast delays and the 60-tick after step. For デスマーチ, its damage and effects should come out the same as before.